Across the GarneRia add-on test suites, two things are repeated by hand in nearly every test. One is the long check that no Harmony patch is owned by a given plugin Guid. The other is the two-step sequence that reloads GarneRia and then forces its reported version. The copies are noisy and could drift apart. The tests should state these intents in one short, readable form while still checking exactly what they check today.

Right now each add-on test checks for leftover patches by walking Harmony.GetAllPatchedMethods() and asking whether any method's GetPatchInfo Owners contains the plugin Guid. The same line shows up in the Sun Rune, Stamina Rune, Clear Sky Rune, Waygate, LorleLix and LanvaLio tests, often several times per test. Each restart also repeats GameHost.LoadPlugins("GarneRia") followed by GarneRiaVersion("1.6.0"). These pairs always appear together and always in that order, so they are really one step: load GarneRia at a given version.

I'll put two helpers on the shared GameTest base so every suite can use them. PatchedBy(guid) returns whether any patched method lists that owner. LoadGarneRia(version) loads the plugin and then sets the version. Then I replace the inline forms in each test. Writing Assert.False(PatchedBy(Guid)) is a little weaker for diagnostics than Assert.DoesNotContain, because a failure will not print the offending method. I accept that for readability. The semantics have to stay identical: same owner check, same load-then-version order, since the version override probably only sticks after the plugin is loaded.

The cross-owner assertion in LorleLix, which checks that "hyleanlegend.GarneRia" still patches Player.PlacePiece, stays as it is, because it checks a different owner on a specific method. Other GarneRia test files not yet touched need a look for the same patterns. The existing tests act as the check: they must pass unchanged in behaviour after the refactor.